The routine that copies values from an array-source object (`afs`) into the shared `Root` data arrays has three method-level locals, `strings`, `int64s` and `doubles`. Their only job is to hold one of `afs.afsstringdata`, `afs.afsint64data` or `afs.afsdoubledata` for a single subscript, and the assignment is repeated before every copy in each branch. This clutter makes an already long method harder to read and maintain. The method should be simplified so that each copy reads the source array directly. The values written into `Root.stringdata`, `Root.int64data` and `Root.doubledata` must stay exactly the same.

Today the method declares `strings`, `int64s` and `doubles` next to `descriptors` and `cvc`. In three places it branches on `vtype` (`Tools.STRING`, `Tools.INT64`, `Tools.DOUBLE`). The first is a loop indexed by `dimcount` that writes at `insertpos+vp3`. The second is a single-element path that indexes by `insertpos` and writes at `insertpos2+vp3`, where `insertpos2` comes from `Root.subscriptarea[i]`. The third is the `Tools.MD_MTXVAR` path, which walks columns, computes `insertpos2` from `subscriptarea[k + colfrom] * arraysize + insertpos4`, and advances `insertpos`. In every branch the local is assigned from the matching `afs` field on the line just before it is indexed once. Nothing else reads these locals in the parts I'm editing, so they add a line per branch and carry no state.

The straightforward fix is to drop the three declarations and index `afs.afsstringdata`, `afs.afsint64data` and `afs.afsdoubledata` directly at each use. I also considered keeping the locals but hoisting each assignment out of its loop. That would still leave three method-wide variables typed per data kind, and whether the hoisting is valid depends on `afs` staying the same across iterations, which I would have to check for each loop. Inline access makes no such assumption: it reads the field at the same point in time the old code did. So the behaviour is the same even if `afs` or its arrays are swapped between iterations.

Edge cases stay as they are. An index out of range or a null array still fails at the same expression, just without the intermediate variable. The order of evaluation on each copy is unchanged, and so are the `insertpos ++` and `dimcount ++` increments. Before removing the declarations I need to search the rest of this method for any other reads or writes of `strings`, `int64s` or `doubles`. Since the names go away, any leftover use will fail to compile rather than silently behave differently, which makes the search easy to confirm.

A test should cover each `vtype` in each of the three paths: the `dimcount` loop, the single-subscript copy, and the `MD_MTXVAR` column walk. It should check that the target slots in `Root.stringdata`, `Root.int64data` and `Root.doubledata` get the expected source elements. A matrix case with a non-zero `colfrom` would also check that `insertpos` still advances once per copied element.